In the database creation step of the installer, the flag that records whether the database was created locally at the SQL file path is named as if it meant "create a remote database". Its meaning is the opposite, so the code needs a comment apologising for the name. The flag should read the way it behaves, so the skip-remote logic is obvious to the next reader.

Right now lCreateRemoteDatabase starts false. Inside the lIsLocal branch it becomes true after the create script has run against the master connection string, with the default path replaced by SqlDir. It goes back to false if that throws. The later check, !(lIsLocal && lCreateRemoteDatabase), then skips the remote create in the default location when the local one worked. So true means the local create succeeded and the remote create is not needed, which is the reverse of what the name says. The "Despite the name" comment is only there to warn about that. I could flip the values and the condition to fit the old name, but that touches the control flow for no gain. Renaming the flag to lLocalDatabaseCreated keeps every assignment and the condition exactly as they are. It also lets the comment simply say what true means.

The behaviour stays the same. If the connection is not local, the flag is never set and the remote path runs as before. If the local create throws, the catch still sets the flag to false so the remote create is tried. All uses of the flag are in this method, so nothing outside it needs to change. No new test is needed, but existing coverage should still pin the paths: a successful local create skips the remote create, a failed local create falls through to it, and a non-local server always takes it.